The sentence-splitting helpers carry small bits of noise that make them harder to read. There is a loop variable named `sentence1` when there is only one sentence, an explicit string cast on the joined result, and a temporary stream variable that is used once. I want these methods tidied so they read plainly. The returned sentences must stay exactly the same.

There are three places that split text into sentences. Two of them loop over a `DocumentPreprocessor` with a variable called `sentence1` and add `(string)StringUtils.joinWithOriginalWhiteSpace(sentence1)` to the result list. The string overload of `SplitSentences` stores the result of `GenerateStreamFromString` in a local `strmm` just to pass it straight to the stream overload. None of this changes behaviour; it is just clutter. The trailing "1" suggests a second sentence variable that does not exist. The cast is probably redundant because the Java string returned by `joinWithOriginalWhiteSpace` should already be usable as a .NET `string` here. I still need to confirm that the project compiles without the cast rather than assume it.

I will rename the loop variable to `sentence` in both loops, drop the cast, and pass `GenerateStreamFromString(strcontent)` directly to the stream overload. I could extract a shared helper for the duplicated loop, but that is a larger restructuring than this tidy-up calls for. The stream is still created fresh from the string and handed off the same way, so the note about reading from the current position is unaffected. A test should check that splitting a multi-sentence string gives the same list before and after, with the original whitespace kept and parentheses not normalized.